The sample pipe database and its layer map are moving to a new naming scheme. Water-supply layers become SSLINE_QDGX and SSPOINT_QDGX, and gas layers become TRLINE_QDGX and TRPOINT_QDGX. The conversion tests still expect the old JSLINE_GX and RQLINE_GX names, so they no longer describe the sample. They need to check the new English names and keep everything users see unchanged: the Chinese layer names 给水管线 and 燃气管线, the field names, and the gas parent code RQ.

Today the Chi2EngConversion test maps JSLINE_GX to 给水管线 and expects 燃气管线 to resolve to RQLINE_GX. It looks up the field 起点高程 through JSLINE_GX, and through JSLINE with database id "1". It expects the parent code RQ for RQLINE_GX, and it checks isPipeLine true on JSLINE_GX and false on JSPOINT_GX. Once the sample's layers carry the new names, these lookups fall back to the unknown-layer path. GetChiLayerName would then hand back the English name unchanged, just as the test already shows for "UNKNOWN", and the assertions would fail for a reason that has nothing to do with the conversion logic.

I could keep the old names as aliases, but the sample no longer has those tables, so the test should follow the data. The key point to pin down is that GetPipeParentCode("TRLINE_QDGX") still returns "RQ". The parent code therefore comes from the map's kind grouping and not from the first letters of the table name. This test is exactly what guards that distinction.

Some edge cases need care. GetEngLayerName("燃气管线", "") must land on TRLINE_QDGX even though the map now probably lists many more kinds. The three-argument field lookup must work on the bare table name SSLINE. SSPOINT_QDGX must still count as a point layer, and ROAD's database id of "2" and the UNKNOWN fallback should stay as they are. Other tests that name these tables need the same renaming, probably including the export and restore tests, the shapefile name and the 3D scene's point layer names.